The text extractor's public method names do not describe what the methods do. TryUnlock advances a search, TryExtractText runs a text search, and OpenPath/OpenStream only load a document. Callers are misled when reading or wiring up the extractor. Rename these methods, and the related extractor members, so each name states its actual behaviour.

Each method in TextExtractor is a thin pass-through to the engine, and several names contradict the engine call behind them. TryUnlock only returns engine.FindNext(), and TryExtractText forwards to engine.FindText with a highlight-all flag. OpenPath and OpenStream call LoadDocumentFromFile and LoadDocumentFromStream. ExtractTextInRegions builds text over the given rectangles. I am renaming them to LoadFile, LoadStream, Find, FindNext, GetFoundRectangle and GetText so the names follow the engine operations. I am leaving the bodies and signatures untouched, so behaviour does not change. GetFoundRectangle still returns engine.CurrentPage.Bounds, which probably deserves a separate look. The BookmarkExtractor members get the same treatment: GetBookmarks becomes GetAttachments and ClearState becomes Reset.

Because both classes implement interfaces, ITextExtractor and IBookmarkExtractor need the matching renames. Every caller also has to be updated, or the build breaks. A test should confirm that each renamed method still reaches the same engine call and returns its result unchanged, especially Find and FindNext.